Downloads whose server does not report the total size crash or go wrong: the progress handler divides by the unknown total and pushes it into the settings progress bar. Also, when the download returns a web page instead of the expected data, the failure is shown in the status label but not treated as a failed download. Unknown-size downloads should keep running, and web-page responses should count as failures.

In client_DownloadProgressChanged I divide BytesReceived by TotalBytesToReceive to get CommonM.D, then set settings.PB.Maximum and PB.Value through checked int casts. When the server sends no length, TotalBytesToReceive is not positive (WebClient reports -1). Then D becomes a meaningless negative ratio and PB.Maximum gets a negative value, which the ProgressBar probably rejects with an exception inside the event. I will guard the ratio and the two PB assignments with a TotalBytesToReceive > 0 check. Everything else stays as is: D2, the lblMsg text built from ProgressPercentage, the tooltip and PB.Refresh. I will not fake a maximum, because with an unknown size there is no honest fraction to show, so D and the bar keep their last values. Values above int range still throw from the checked cast. That case is separate and I am leaving it alone here.

In the completion path there is a branch that detects a web page instead of the data and writes "incorrect data received" to the label, but it never sets downloadFailed. Setting it there lets callers that check the flag react. I still need to confirm how downloadFailed is declared and where it is read. Tests should cover a progress event with total -1, which must not throw, and a web-page response, which must leave downloadFailed true.